Live preview and recording build the file path by gluing a hard-coded backslash onto the configured recording directory. That breaks whenever the platform's directory separator is not a backslash. Path building should follow the platform's separator. Separately, when the recorder fails to start a stream, the start method still reports success and locks the channel list, as though recording were under way. A failed start should report failure and leave the UI unlocked.

Right now the code reads /Settings/Recording/RecordingDirectory, which defaults to "c:\temp". It appends "\\" unless the value already ends with one, then adds "live-hdhr-" plus streamCount + 1 and ".ts". The same pattern appears in both the initial start path and the channel-change path here. The digital, HD PVR and analog variants elsewhere repeat it too, so I'll fix them all the same way. I'll use Path.DirectorySeparatorChar for both the check and the append. I'm not switching to Path.Combine, because the existing string concatenation keeps the "LIVE&" prefix logic untouched and keeps the edit minimal. One file doesn't import System.IO yet and will need it. On Windows, a directory that ends in the alternate separator "/" probably still gets a backslash added, which is harmless.

For the stream start, StartStream returns a handle and a reason. I'm assuming a handle of 0 means failure. I need to confirm that against the recorder implementations. Today the code ignores the handle, disables listViewChannels and returns true. I'll return false early when the handle is 0, so the list stays enabled and callers can surface the reason. A test should check that a zero handle yields false with the list still enabled. It should also check that the filename is built with the platform separator, whether or not the setting already ends in one.